Config values with a decimal point, such as "dispersionDistance: 0.25", are read incorrectly or rejected when the machine's locale uses a comma as the decimal separator. The config should parse identically on every system, because files are shared between users on different locales.

Right now MakeCubes calls float.Parse(parts[1]) with no culture for controllerForce, dispersionDistance, dispersionFactor, dampening and probably the other float keys. That means it uses CultureInfo.CurrentCulture. Under a locale where the decimal separator is "," and the group separator is ".", a dotted value either throws, landing in the per-key catch, or is misread. The file format is fixed to dots, so every parse should pass CultureInfo.InvariantCulture. I don't want to change the process culture, because that would leak into everything else. While in this loop I'm also fixing the space-stripping: it starts modifLine from line and then throws the result away. The Substring(0, 2) comment check throws on one-character lines, so it should become StartsWith, and blank lines should be skipped with IsNullOrWhiteSpace.

The test sets CurrentCulture to a cloned invariant culture with the separators swapped, loads "dispersionDistance: 0.25", and runs a frame. It restores the culture in a finally block. It then asserts that dispersionDistance is 0.25, which pins down the locale independence.